The HUD shows the player's life orbs from the level start. The action point bar does not yet have any coverage. The tests should confirm two things. First, the bar's fill and width reflect the player's starting action points against the maximum when the level begins. Second, a hit that grants action points shows up on the bar right away. A regression in the bar should then fail a test instead of going unnoticed.

The existing HUD test starts a level and checks that HUD.Singleton is visible. It counts the active life orbs, 3 of the 24 for 300 of the largest 2400 life, and checks their uvRect offset. Then it walks the player into danger until LifePointsFeature reaches zero. Nothing looks at the action point bar. I extend that test rather than add a new one, and rename it to say it covers action points too. The bar is an Image found by the name "Bar", and its shader material probably carries "_Fill" and "_Width" floats. At the start both should be 100 over 1200, which I read as starting action points over the largest maximum. Since these are floats, I compare to four decimal places.

The damage number test already lands a hit on the Gelath. That is the natural place to check that the action point gain from the hit reaches the bar. I compare "_Fill" to Player.ActionPointsFeature.Value divided by 1200 rather than to a hard-coded number, so the test does not depend on the exact gain per hit. I place the check before the "wait 6", because waiting could let the value change. If the HUD only refreshes on some later event, these assertions will expose it. The HUD code still needs a look to confirm that the material property names match.